Exporting the newest historical record through the save dialog can crash the application. This happens when the chosen file cannot be opened or written, for example when it is locked or the write is denied. The user should instead get a clear message naming the file and the reason, and the application should keep running.

The save-OK handler casts the sender to Microsoft.Win32.SaveFileDialog, calls OpenFile, and passes the stream to DataSaver.SaveRaw with the last entry of _lastHistoricalData and the FFTCheckBox state. Nothing catches exceptions there. If OpenFile throws, for instance on an access or IO failure, or if SaveRaw fails partway, the exception leaves an event handler. That probably takes down the UI. I wrap the whole using block in try/catch so the stream is still disposed before the catch runs. The catch shows a MessageBox with the dialog's FileName and ex.Message.

I catch Exception broadly rather than only IOException. The point is to surface any save failure to the user, not to recover selectively. The early returns for a null list and the Count check stay as they are. The raw-file save handler elsewhere gets the same treatment so both export paths behave alike. To test, point the dialog at a read-only or locked file and confirm a message appears that includes the path, with no crash.